The route plan calendar overstates a route's load when one of its orders has been issued in more than one document. An order of 10 kg split across two issue documents shows up as 20 kg on the route, and its volume is inflated the same way. Planners use these figures to judge whether a truck is full, so the inflated numbers are misleading. Each order should count its weight and volume exactly once, however many documents it was issued in. Filtering routes by a document's WMS number should keep working as before.

The route query in the manager web service starts from route_plan and LEFT JOINs truck, picking_head_proof_of_delivery and picking_head. It then also LEFT JOINs picking_head_link and document_head, and only after that runs an OUTER APPLY that sums product weight times expected_amount for the order. Those two extra joins produce one row per linked document. When an order has two documents, its picking_head row appears twice, the applied weight is repeated, and the route total doubles. The only reason document_head is joined at all seems to be the wmsHead filter, which tests document_head.wms_head_number LIKE @document_head_wms_head_number.

Adding DISTINCT or grouping somewhere would mean checking how every aggregate downstream behaves. The cleaner fix is to drop the picking_head_link and document_head joins entirely and rewrite the wmsHead filter as an EXISTS subquery. That subquery looks for a linked document whose wms_head_number matches, keyed on picking_head.id. The filter keeps its meaning: an order is included if any of its documents matches. The row count then stays at one per order. I still need to check that nothing else in the SELECT or WHERE refers to document_head or picking_head_link. If something does, it needs the same treatment. The @document_head_wms_head_number parameter stays as it is.

The test seeds a product weighing 2 with an expected_amount of 5, so 10 kg. It links one picking_head to two document_heads and puts the order on a route dated two months back. That date is outside the calendar's default range, so the test sets the date filters to that day and clicks btnFilterAnalytics. It then reads _routeData and asserts that the route's total_weight is 10, not 20.